The SceneLoadTrace diagnostics stamp a version tag ("v4") into their log lines so a stale DLL can be told apart from a fresh build. That tag is typed out by hand in each message: the initializing, initialization-complete, events-subscribed, patch-skipped and patched lines. Bumping the version means editing every string, and missing one gives mixed tags that defeat the stale-DLL check. I want the version tag to be defined once and shown the same way in every SceneLoadTrace log message.

Right now each DiagnosticLog.Info call in SceneLoadTrace has the literal "SceneLoadTrace v4:" built into its string. That covers the start and end of initialization, the SceneManager subscription message, and both branches of the Harmony patch helper (method not found and patched). The completion line says outright that its absence means the DLL is stale, so the version tag is what tells me which build is running. With the tag copied into several literals, the next bump will probably update some and leave others, and the log will claim two versions at once.

I'll reference a single Version member on the class and concatenate it in, so each message becomes "SceneLoadTrace " + Version + ": ...". I prefer one string member over a shared prefix helper. The messages differ after the colon, and plain concatenation keeps each call readable and matches the string-building style the patch helper already uses. I still need to check whether SceneLoadTrace already declares Version. If it doesn't, I'll add it as a const string holding "v4", so the output stays exactly the same for now. Making it const keeps it usable before _initialized is set and in the static event handlers.

I also need to check the rest of the class, especially the catch blocks and the probe and snapshot logging, for any remaining hardcoded "v4" strings, and route those through Version too. A test, or at least a log check, should confirm that every SceneLoadTrace line carries the same tag and that no literal "v4" remains in the source.